Several save and export commands in the main window report success even when writing the file fails. Saving a project still marks the file as analysed and refreshes the parameter tree after a failed save. "Save as" always says the project file was saved. Exporting to Excel swallows any error and then shows "输出为Excel成功". Report export always ends with "导出报告完成". Users are told their work is on disk when it may not be. The status bar and follow-up UI updates should reflect what actually happened. Stray temp files and file handles left behind by image saving and print preview should also stop.

Today the handlers call the persistence routines and carry on regardless of the result. `OnSaveFile` calls `App.AppFile.SaveFile` and then always runs `SetCurrentOpenFileAnalyse` and `InitialTreeNode`. The save-as handler calls `SaveAsFile` and then unconditionally writes "保存工程文件完毕" and goes on to the recording step. The Excel export has an empty `catch`, and the success text is set after the try/catch, so it shows on both paths. The Word export ignores whatever `GenerateWord` did. The root cause is the same everywhere: the status text comes from control flow, not from the outcome.

I want each persistence call to report success as a `bool` and have the callers branch on it. For Word, that means `Save` in the report generator returns `false` when the path is empty or the write throws, and `GenerateWord` returns `false` when `Save` does. The UI then picks between "导出报告完成" and "导出报告失败". `SaveFile` and `SaveAsFile` need to return a `bool` too, and I still need to check how they report their own errors. On a failed `OnSaveFile` I return quietly, assuming the save routine has already told the user. On a failed save-as I set "保存工程文件失败" and return, which also skips the recording step. For Excel the fix is smaller. I move the success message into the `try` and put a failure message in the `catch`. `CustomWait.Stop()` still runs after both paths, so the wait indicator doesn't stick.

I prefer this to throwing exceptions up to the window. The Word `Save` already catches and shows its own message box, so rethrowing would mean duplicate dialogs. A return value keeps the existing error display and only fixes the status line.

There are two related cleanups in the same file. The bitmap save opens a `FileStream` that is never disposed. If `encoder.Save` or `Write` throws, the handle stays open and the file stays locked. A `using` declaration scopes it to the block, which needs a C# 8 language version, so the project setting needs a check. In the XPS preview, `Path.GetTempFileName()` creates a new empty file on every call, and nothing deletes it. `Path.GetTempPath()` returns only the directory. I need to confirm that the XPS document constructor is fine taking a directory string as its path, since the package is loaded from the in-memory store under the URI.

Tests should cover the following:
- Making `Save` fail (empty `m_strDocFilePath` or an unwritable target) gives the "导出报告失败" status and no report record.
- A failed project save leaves the analyse flag and tree untouched.
- A throwing `SaveExcel` shows "输出为Excel失败" and still stops the wait indicator.
- Repeated print previews do not add files to the temp directory.